Forcing a UGUI tween does not actually replace the earlier one. If a panel is moving with a normal move and I start a forced move to a new target, the old tween keeps running and its final frames win, so the panel ends at the old target. The same goes for forced angle, rotation, scale, colour, size, fade and text-clear tweens, and for the calls that stop an element's transform or colour tweens. Forcing a tween, or stopping one, should remove every earlier tween of that kind on that element.

In this file, every "remove the earlier tween" step calls `tweens.Remove` with a lambda predicate: the per-element stop helpers (translate, angle, rotation, scale and size on a rectTransform, and colour on a graphic) and the `force` branches of the move, angle, local rotation, scale, colour, size, fade and text-clear starters. The comments say that forcing removes what came before and that stopping clears the transform kinds. In practice the earlier tween keeps running.

`tweens` is probably a `List` of tween objects, since the same code calls `tweens.Exists` on it. `List<T>.Remove` takes an item, not a predicate, so a lambda cannot bind to the instance method. The call must resolve to some project-wide `Remove` extension. The collection extension tests show that family's `Remove` and `RemoveAll` returning new sequences rather than changing the source. So the predicate `Remove` here probably builds a filtered sequence that is thrown away, or at best drops one match, and the list itself keeps the old tween.

The fix I want is `RemoveAll` at each of these sites. On a `List<T>`, the instance `RemoveAll(Predicate<T>)` takes precedence over any extension with the same name, and the lambda converts to `Predicate<T>`. It mutates the list in place and removes every match, not only the first. Before relying on that, I need to confirm the declared type of `tweens` really is a `List`. If it were typed as an `IEnumerable`, `RemoveAll` would bind to the sequence-returning extension and fail silently, just as `Remove` does now. I could instead build a filtered list and assign it back, but that is clumsier and repeats the same pattern at fourteen sites. `RemoveAll` reads as what the comments already claim.

Removing all matches, not just one, matters. A non-forced call can probably stack several tweens of one kind on the same element whenever the element is not already at its target, so a forced call should clear all of them. The text-clear path refuses a duplicate unless forced, but the other kinds have no such guard.

One edge case needs a look. If a forced start or a stop is triggered from an `onComplete` callback while the update loop is iterating `tweens`, mutating the list in place could break that enumeration. Before this change it never came up, because nothing was really removed. I should check how the update loop walks the list. The stop helpers should still remove only the kinds their comments name, so fade and text-clear tweens on the same element keep running. I also need to search the wider codebase for other `Remove(x => ...)` calls on lists that have the same problem.

A test should start a normal move towards one anchored position, immediately force a shorter move to another, run past both durations, and assert the element sits at the forced target rather than the original one. Similar checks are worth having for a forced fade replacing an earlier fade, and for the transform stop helper leaving the element where it was while a fade on the same element still completes.